This runtime code no longer builds against the current alarm engine. The engine's calls for reading alarm history from a file and for fetching events in a date range now take an extra argument, and `GetEvents` may no longer return a `List<EventItem>`. The runtime should compile again and return the same alarm and event data as before.

The runtime wraps the alarm engine. For alarm history it creates an empty `List<AlarmHistItem>` and calls `getAlarmDataFromFile(fileName, fieldsCheck, startDate, endDate, dummy)`, which fills that list in place. It then maps each entry to an `AlarmEngItem`. For events it assigns the result of `GetEvents(startDate, endDate)` straight to a `List<EventItem>` and loops over it. Both calls now need one more parameter. Judging by how this code has to adapt, `GetEvents` probably returns a more general collection or sequence now.

The engine's new parameter is probably optional behaviour, such as a filter or a progress or cancellation hook. This wrapper has no reason to use it, so I pass `null` to both calls. That should keep the results as they were, but I still need to check the engine to confirm that `null` means "no extra behaviour". For events, I copy the result into a new `List<EventItem>` rather than change the local's type, so the rest of the method stays the same. A test should check that both paths return the same items for a known date range as they did before.